In the dynamic level select controller, the method that advances to the next world uses a loop flag whose name does not say what it tracks. Readers mistake it for "this view is current". It should be renamed so the logic reads correctly, with no change in behaviour.

The method first returns false if the current world's `GetWorld().IsLast()` is true. Otherwise it walks the `WorldViewDynamic` children of `worldsTable`, including inactive ones. At each step it checks a boolean named `current`, and only after that check does it set the flag to whether this child equals `currentWorld`. So at the moment it is tested, the flag means "the previous child was the current world". When that is true, the method stores the old world in `prevWorld`, makes this child `currentWorld`, and returns true. The name `current` hides that one-step lag, which makes the ordering look like a bug.

I am renaming it to `previousWasCurrent` and leaving everything else as it is. I am not restructuring into an index-based loop, because the rename alone removes the confusion and keeps the risk at zero. Nothing else refers to this local. Edge cases stay as they are: if `currentWorld` is the last child or is not found, the method still returns false. Existing behaviour tests are enough, since stepping forward should land on the next sibling just as before.